The critical-strike table keeps a list for the Camp and for every enemy (ENA through ENL), each holding a single zero entry. These units never strike critically, so the entries carry no information. They also look like real data and suggest a one-level table that nothing else backs up. Please drop these placeholder entries so the table only describes units that actually have critical chances. Asking for the Camp's or an enemy's critical data should still cleanly report no critical chance and no cost at any level. Units that do have critical values must behave exactly as they do now.

CRIValues keeps one static list of Vector2 per unit. x is the critical chance in percent and y is the coin cost of the next level. init fills these lists, and getData picks the right list for a Chacter in a switch before building a Vector3 from it. The player units get real progressions: Peasants start at 5 with a cost of 300, and RoyalGuards end at 10 with a cost of 100000000. The Camp and fifteen enemy lists, ENA, ENA1, ENB, ENB1, ENC, ENC1 and END through ENL, each get exactly one entry of (0,0), and each has its own case in getData.

Those single zero entries are the problem. The comment in init already says the Camp and the enemies never strike critically. A one-element list still looks like a level table, though, and its real meaning depends on how getData indexes it. Asking for level 0 gives the zero entry. What a higher level does depends on the bounds handling after the switch, which I need to read before trusting it. Either way, sixteen lists and sixteen cases spell out "nothing" at length. They also make it easy for someone to add a real-looking number there later.

I am choosing to remove the lists and their cases outright. The other option the file suggests is to pad them into full zero tables shaped like the player lists. That would only add more made-up rows for units that have no such stat. The comment in init should then say plainly that these units have no list because they never strike critically. The explanation then sits in one place instead of being implied by zeros.

The key edge case is what getData does once the switch matches none of its cases. Those Chacter values then leave list at whatever it was declared with before the switch, probably null. The code after the switch starts from Vector3.zero, so I need to confirm it checks list for null, or for being empty, before indexing. The result should stay a zero vector for every level, not throw. If that guard is missing, I will add it, so that every unit without a list reads as zero chance and zero cost. This has to hold at level 0 and at any higher level a caller might pass. Any Chacter value without a case, now or later, will get the same treatment.

I also have to search the project for direct uses of CRIValues.Camp or the EN* fields. Any caller reading them will no longer compile. It should go through getData or treat these units as having no critical stat at all. Upgrade screens or save code might walk every Chacter and read critical data. Those should keep working, because the zero result is what they already got at level 0.

A test should pin down several things. getData for Chacter.Camp and for a sample of enemies, such as ENA, ENA1 and ENL, returns a zero vector at level 0 and at a higher level, without an exception. For the player lists, the values stay as they are. Peasants at level 0 should still give 5 and 300, and RoyalGuards at the top level should still give 10 with the 100000000 cost. Together these show that removing the placeholders changed nothing for units that really have critical chances.